Asking the structure manager to place a bridge fails. Bridges are pooled separately from ordinary buildings, but adding a structure by type only searches the building pool. A bridge request therefore hits a missing key and no bridge appears. Bridges should be placeable through the same call as any other structure type, at the same forced height, without changing how buildings are placed.

Today AddStructure turns the structure type into a name with GetStructureName and indexes m_structureDict directly. Bridge prefabs are pooled into m_bridgeDict by a separate InitializePool call, so a bridge name, probably the one for type 0, is not a key in m_structureDict. The lookup throws before anything is created. The bridge pool is also built without m_buildTypeDict, so bridge names are probably never registered by build type. I'll pass m_buildTypeDict to that call as well. I still need to check how InitializePool fills that dictionary and whether sharing one dictionary mixes bridges into lists that building code reads.

I'd rather not merge bridges into m_structureDict. That would change pooling limits, since m_maxBridgeCopies differs from m_maxStructureCopies. So AddStructure picks whichever dictionary contains the name. It checks m_structureDict first and falls back to m_bridgeDict. The error log uses the same chosen dictionary. A name found in neither still throws, which I am not addressing here. Tests should cover placing a bridge and a building, that both come back with y set to 1, and that a building still comes from the building pool.